The demo terminal's automated tests do not exercise the symmetric RKI actions ("Symmetric RKI A - DEMO" and "Symmetric RKI B - DEMO") or the merchant record actions ("Set Merchant Record", "Get Merchant Record"). Their output could break unnoticed. These actions need coverage so that regressions in them are caught.

The RKI test today confirms the "Proceed with RKI?" modal and asserts that the Neo mock got exactly one device_RemoteKeyInjection call. Nothing runs the symmetric A and B variants. The NEO command test likewise stops after "Send NEO Command" returns the P2 response. I will extend these two existing tests rather than write new ones, because the app, controls and Neo mock are already set up there. I will append the extra app.Run calls after the current assertions.

For RKI, I run A and then B, each with "MYKEY" as the input. I then assert one Contains on App.Result covering both messages in order, which checks that the two outputs appear in sequence. For merchant records, I run Set and then Get, and assert the exact hex string reported after "Get Merchant Record successfully:". That string probably depends on what the mock returns, so the mock's handling of these calls still needs a look.